The board code still reads a tile's tag through the old accessor method, while tiles are moving to exposing their tag directly. These call sites need to follow so the project builds against the updated tile type, and frozen-item filtering and collection callbacks must behave as before.

Right now `ReplaceableBalls` filters `AvailableTiles` by rejecting powerups and any tile whose `GetTag()` equals `Attachment.FrozenItemType`. When no collected tile is found, the collection path passes `tile.GetTag()` to `OnTileCollectionAnimationComplete`. Both should read the tile's tag property instead. The value should be the same string, but I still need to confirm the property returns exactly what the method did, including for tiles with no tag set. Otherwise the frozen-item exclusion could quietly stop working.

I could keep a `GetTag()` wrapper on the tile so nothing has to move. I'd rather not leave two ways to read one value, so I'm updating the callers directly. The same move touches the power-up scoring handler, which keeps its "Piñata" fallback for a null tile. It also touches the chain-reward code, which now takes the centre position from the tile's game object world position. A search for any remaining `GetTag()` callers is still needed.

Tests should pin down that `ReplaceableBalls` still excludes frozen-item tiles and powerups. They should also check that the collection-complete callback gets the tile's tag when there is no collected tile.